The ObmeNiaService partial class has collected many thin private helpers that only forward to another call. DataReceive, GetObmeNiaData and GetReqParam all just return ParseQueryString(stream). The logging, JSON and exception-message helpers are one-line pass-throughs too. Nobody can tell which helper to use, and dead wrappers stay around. I want these redundant forwarding helpers gone, with every caller using the real helper or service directly. That includes the CloudPay transfer endpoint, which reaches the CloudPay service through a settings indirection. Request handling must behave exactly as it does now.

In this file, four endpoints read their form body through DataReceive(stream). That includes IxdenexActionBackStr and the handlers that read cmd, customerid and partnerid or url and method. Each one casts the result to NameValueCollection. DataReceive is a private static that only returns ParseQueryString(stream). It and its siblings, such as GetObmeNiaData, GetExceptionMessage, WriteLog and Info, are going away from the shared partial class. The simplest consistent fix is to call ParseQueryString(stream) at each site and keep the NameValueCollection cast. DataReceive returned object, but ParseQueryString itself returns a NameValueCollection, since GetObmeNiaData and GetReqParam return it as one with no cast. The cast is therefore redundant but harmless where it stays, and the behaviour is unchanged, including for a body that does not parse as a form. I don't want to change the return type of ParseQueryString here, because other callers already assign it directly to a NameValueCollection.

The CloudPay transfer endpoint casts CloudPaySetting.Service to CloudPayService. I'll point it at CloudPay.CloudPayService.Instance instead and keep the cast and the same CloudPayTransfer arguments. I should check that the settings property really handed back that same singleton, so the transfer does not switch to a differently configured instance.

Other partial files have the same problem. Their calls to GetExceptionMessage should go to ExceptionHandler.GetExceptionMessage, and AlipayHelper.StreamToNameValueCollection should become ParseQueryString. A build will catch any remaining caller of the deleted wrappers. A test should post a form-encoded body to each touched endpoint and check that present keys are read and missing keys such as cmd fall back to an empty string. It should also check that the CloudPay endpoint still returns the transfer's response.